The baseline calibration step reports wrong statistics for GNSS and gyro heading. The heading samples are stored in radians, but their running average and standard deviation are worked out as if the values were in degrees. The spread shown to the user does not match the real scatter of the heading readings. The mean and standard deviation for both headings should be correct in the unit the samples actually use.

When a baseline sample arrives, the model normalizes the GNSS and gyro headings against their stored references through Units.NormalizeHeadingToRef. It stores the results in br.gnssHeading and br.gyroHeading and feeds them to a RunningHeadingAverage for each measurement. Both accumulators are built with AngleUnit.Degrees, but the samples are in radians. A heading-aware average probably wraps at 360 and handles angles in the unit it is given. Radian values treated as degrees give wrong circular statistics, and probably a wrong standard deviation too. The fix is to build both accumulators with AngleUnit.Radians, so the accumulator matches the samples. I will also correct the comment above them. Converting each sample to degrees before AddSample would also work, but then every consumer of the statistics would get a different unit from the stored samples. Length and height difference use a plain RunningAverage and do not need to change.

The calibration test should check the GNSSHeading standard deviation from GetStandardDeviation. It should convert the result to degrees and compare it with the sample standard deviation of four readings at 90.2 and three at 90.4 degrees, which is sqrt(12·0.04/7/6), to four decimal places.